In the hotkey-capture handler of SettingsWindow, the local variable that holds the WPF key converted from the message's virtual-key code is named `keyAwt`. That suggests Java's AWT, which has nothing to do with this WPF/WinForms code, and it confuses anyone reading the capture logic. Rename it so the name says what it holds. Capture behaviour must not change.

The handler only acts on keydown and syskeydown messages, 0x0100 and 0x0104. It converts `msg.wParam` two ways. One is `KeyInterop.KeyFromVirtualKey`, which gives a `System.Windows.Input.Key` stored in `keyAwt`. The other is a cast to `WinForms.Keys`, stored in `vk`. The WinForms value filters out bare modifier presses. The WPF value is only compared against `Key.Escape`, which cancels capture and restores `Settings.ScreenshotHotkey` in `_hotkeyDisp`. The name `keyAwt` hides that it is the WPF counterpart of `vk`, so I am renaming it `wpfKey` to pair clearly with the WinForms value.

This is purely a rename. In the part of the method I'm editing, the only other use is the Escape check, so that reference changes with the declaration. I'll still search the rest of the method for leftover references so it compiles. I'm not merging the two conversions into one, because that would change behaviour. There's no logic to test, but a quick manual check is worthwhile: Escape still cancels capture and restores the previous hotkey text, and a bare Ctrl is still ignored.